On the character detail screen, pressing "next" while on the last character, or "previous" while on the first, does nothing. Navigation should wrap around to the first or last non-empty character, so every character stays reachable from either end.

The forward search starts at stuffID+1 and runs while i is below AF.User.Stuff.Length. The backward search starts at stuffID-1 and runs while i is at least 0. The comments say both directions wrap, and the wrap probably happens inside the loop body when the search runs past an end. But when stuffID is the last index, the forward start already equals Length, so the loop body never runs. When stuffID is 0, the backward start is -1, so the same thing happens. The wrap logic is never reached in exactly the boundary case it exists for.

I want to keep the body's wrap handling and only fix the starting index. Forward starts at (stuffID+1) modulo Length. Backward starts at (stuffID+Length-1) modulo Length, which avoids a negative modulo. The loop bounds stay as they are. The null-skipping and the fall-back to the current character when it is the only one should still work, but that depends on the wrap logic in the body, which I should check. An empty Stuff array would divide by zero, but that is probably not reachable on this screen. A test should check that "next" from the last slot lands on the first non-null slot, that "previous" from slot 0 lands on the last non-null slot, that null gaps are skipped, and that a single character stays selected.